Whether a player can buy a piece, and whether a pending piece fits at a given spot and turn, is worked out separately by the game logic, the AI, the price tags and the network message handler. The message handler even flips the real piece's orientation and runs a trial placement just to ask the question. Checking must never change game state, and all callers must get the same answer the real placement would. Otherwise the UI, the AI and the rules can disagree, and a check can leave a piece turned wrongly.

Right now PlacePiece in the game logic controller checks turn, game end and the pending piece id. It then writes the requested Orientation and Flipped onto the shared piece in game.AllPieces and calls BoardController.PlacePiece with the dry-run flag false. It restores the old values if that call fails. The message handler copies the same guards, except the pieceId == -1 test. It mutates the same shared piece, calls BoardController.PlacePiece with the flag true as a probe, and puts the values back. The buy rule (ButtonCost <= Buttons and CanPlaceAnywhere) is also written out three times: in the buy path here, in PuzzleCircleManager's private CanBuy, and inline in the AI's choice filter.

I want one public CanBuy and one public CanPlacePiece on the controller, and every caller uses those. For the fit check I build a throwaway Piece with the ID, Shape, Orientation and Flipped asked for, and hand it to BoardController.Fits against the player's board. The game piece is never touched. I prefer this to keeping the dry-run path of BoardController.PlacePiece, because that path needs the real piece mutated first. The probe only carries those four fields. That is probably enough for Fits, but I still need to confirm that Fits reads nothing else from a piece. With the check done up front, PlacePiece sets the orientation only once the move is known to be legal. It can drop the rollback and ignore the placement's return value. That is only sound if Fits and the real placement judge a spot identically, which I must check.

The message handler then gains the pieceId == -1 guard it lacked, which is harmless. PuzzleCircleManager and the AI switch to the shared CanBuy, and the price-tag creation there gets a small helper. Tests should pin down that CanPlacePiece leaves Orientation and Flipped unchanged whether it returns true or false. They should check that it refuses on the wrong player, after the game ends, and for a piece that is not pending. They should also check that PlacePiece agrees with it at a fitting spot and at a blocked one.